The FISketchUtil sketch-profile component no longer builds against the current Components.Core library. This file still imports a long list of old Freeway and Core namespaces and aliases. Its ConnectNode, Path, Segment and Loops types are declared with no fields, even though their hand-written methods are meant to work on real data. ProfileBuilder is declared as a struct here but as a class in its other part. I want the file to compile alongside the rest of the component so the profile-building code and the new unit tests can run.

Right now the file opens with a block of using directives for StdCpp, several Autodesk.Catalyst.Core and Freeway.Modeling namespaces, and a dozen IZ-prefixed aliases such as IZRange, IZSolidOf and IZFrame. Below that, ConnectNode, Path, Segment and Loops are partial structs with empty bodies. ProfileBuilder is a partial struct that holds only m_normal and exposes it through GetNormal. Each type is followed by a "hand-made methods" region. Those methods probably rely on fields that the data halves never declare, so the types are shells.

The root problem is that this code was written against a set of namespaces the component should no longer depend on. The geometry types it actually uses, such as AcGeVector3d and AcGePoint3d, should come from Autodesk.Catalyst.Components.Core and its Math namespace. A sibling file in the same namespace is dropping the same old block for those two imports, and I'll do the same here. I'll keep the aliases only if something in the file still uses them, which I need to check as I go. I probably won't need them.

ProfileBuilder has to become a class, not stay a struct. Its other partial part is already a partial class with a tolerance field, a constructor taking a double, and a vertex table in generic lists. Partial declarations must agree on their kind, and a type that owns lists and is built with new ProfileBuilder(0.001) in the tests is naturally a reference type. I'll flip both the data part and the hand-made part. GetNormal keeps returning a pointer to m_normal. I should check how that behaves now that the field lives in a class instance.

For the empty structs I'll give each the state its methods need. ConnectNode gets a point id, a curve id, an edge marker, a next pointer for chaining, and two direction vectors, a start direction and an outward direction. The edge marker needs a type, so I'll add a small ConnectNodeEdge enum with a single eNoEdge value. A fresh node stands on no edge, and I won't invent further values until the joining code needs them. Path gets begin and end pointers. They model an unsigned int range but are read as byte addresses, and the field comment should say so. Segment gets a curve pointer and a reversed flag. Loops gets its head, pending node and pending draw node as IntPtr. They are opaque handles at this level, and untyped handles avoid tying Loops to the layout of the node types.

Other files move in step. PathCurve becomes a partial class in its own file, and its GetPoint helper switches to the builder's GetVertexPoint. Module1 picks up a using for this namespace. I still need to check that ConnectNode's fields, including the two AcGeVector3d values, are all unmanaged, since the m_next pointer and the existing ConnectNode* parameters depend on that. Segment's PathCurve pointer needs the same check now that PathCurve is a class.

On tests, the new suite loads the component through the SketchUtil alias. It checks that ProfileBuilder can be built with a tolerance, that AddVertex returns indices curves can read back through their start and end points, and that a circle's sample count follows whether it is open. What matters for this file is that those tests compile at all. Beyond that, a small check that a new ConnectNode defaults to eNoEdge with a null next pointer would pin down the new node state.